Launching the external tools throws a NullReferenceException when the registry key they look up is missing. This affects the shock sensor tool path and the launch and help options for the WD tool. A missing key should instead behave like an empty value, so the existing handling for missing files and empty options takes over rather than the launch crashing.

Each of these spots reads the registry with Registry.GetValue and immediately calls ToString() on the result. When the key itself does not exist, GetValue returns null rather than the default I pass, so ToString() throws. The default only applies when the key is there and the value name is not. For the shock sensor path, a null base then never reaches the File.Exists check, which would otherwise just log a warning. For the WD options, the launch fails instead of building arguments with empty parts.

I'll switch these to Convert.ToString, which returns an empty string for null and keeps all later logic intact. That is simpler than adding null checks or ?? everywhere. A missing key then yields just the tool name as the path, and the existing warning path handles it. Empty options still leave their bs.Space separators in the argument string, which the code already notes. Tests should cover a missing key returning null from GetValue for each read, with no exception thrown.